The measurement value type enumeration in the Trackit data model has been renamed so its members match the text of the XML `type` attribute: String, Boolean, Long, Double, PDD and UserDefined, alongside Profile, MCC and XCC. This converter still uses the old member names, so it no longer builds against the model. It needs to compile again with every type attribute mapped exactly as before, including the fallback for missing or unknown types. Otherwise exports that read measurement values from these XML files cannot run.

This file reads each measurement values node and takes its `name` and `type` attributes. The `ToMeasValueType` extension turns the type text into a `MeasValueType`, and a switch on that value decides how the Base64 payload becomes a `DataSequence`. For String, Boolean, Long and UserDefined the payload is stored as raw decoded bytes. For Double the bytes are reinterpreted as an array of doubles. Profile and PDD get their own double-based handling. In every case a blank Values element produces no sequence. A missing or unknown type falls through to the string type.

The problem is purely one of naming. The enum in `TrackitDataModel` no longer has MeasurementString, MeasurementBoolean, MeasurementLong, MeasurementDouble, DepthDose or UserDefinedResults. Those members are now String, Boolean, Long, Double, PDD and UserDefined. The other converters are moving the same way: the NomexToTrackIt code replaces ENUM with String, and the EpidSoft code replaces Device with String. The shared `CreateMeasValue` helper now switches on Boolean, Long and String instead of Int32, Int64 and Custom. This file has to follow suit. The case labels in the parsing switch and the assignments in `ToMeasValueType` that use old names change to the new names, and the behaviour stays identical.

The new names now match the attribute text exactly, so `Enum.TryParse` could replace the hand-written switch. I prefer to keep the explicit mapping. `Enum.TryParse` also accepts numeric strings and, depending on the overload, ignores case, so a stray "1" or "string" in a file could silently pick a member. The explicit switch only accepts the exact spellings it lists and keeps the default branch that sends everything else to String. It also keeps the mapping readable and decoupled from the enum's declaration order. The doc comment's note that "PDD" maps to DepthDose is now redundant, so I trim it to just the fallback rule. The inline comment about missing types gets the new name too.

I am also adding a using alias that pins `DataType` to `TrackitDataModel.DataType`. The reshaped model, or something reachable through the other usings, probably makes an unqualified `DataType` ambiguous in this file. The alias resolves that without touching every use site. I still need to confirm which other namespace is contributing the clashing name, and whether other converter files hit the same ambiguity.

For edge cases, a null type attribute still reaches the `default` branch and becomes String. Its payload is then kept as raw bytes, which is the existing behaviour. MCC and XCC keep their names and branches unchanged. Profile is also untouched. I should check that no other code in the project, such as writers, database mappers or resources, still refers to the old members or persists them by name. If the enum's underlying integer values shifted, anything storing them numerically would also need a look.

A test should pin down the mapping in `ToMeasValueType` for each literal: "Boolean", "Double", "Long", "MCC", "PDD", "Profile", "String", "UserDefined" and "XCC". It should also check that null, an empty string and an unknown value all yield String. A second test should feed a measurement values node with a blank Values element for each branch and assert that no sequence is created. A node with a Double type and a small Base64 payload should produce the expected doubles.